Each shot's gun shake and recoil are timed by how many bullets the shot consumes, not by how fast the gun fires. Their strength also comes from the wrong profile data. Shake and recoil should follow the gun's own settings and firing cadence, so the feedback matches each weapon.

When a shot is fired, the code first calls modelSpine.StopShakeGun. It then calls ShakeGun and RecoilGun. The strength comes from GunProfile.AddUp.ShakeAngle or AddUp.RecoilGun, times critScale. The duration is GunProfile.ConsumedBullet / attackSpeed.Value * 0.7f. ConsumedBullet is a bullet count, not a time. A gun that spends more ammo per shot therefore shakes longer, whatever its fire rate, and the shake can run into the next shot. The gun's shake values also belong with its base data, not the AddUp block.

I will take ShakeAngle and RecoilGun from GunProfile.GunData. For the duration I will use GunProfile.AttackInterval / attackSpeed.Value * 0.7f, so the shake lasts a fixed fraction of the real gap between shots. That gap shrinks as attack speed rises. The ammo meter is also moving to read GunData, so the gun settings stay in one place. Other readers of AddUp and ConsumedBullet probably need a check too. A test should pin down four things. The duration must equal interval divided by speed, times 0.7. critScale must still scale both strengths. Shake and recoil must use the same duration. StopShakeGun must still run first.